When a creature breaks apart, each limb should go loose and be thrown by the applied force. The loop that does this fetches the limbs component again from every limb it already holds. That lookup is redundant per limb and could act on a different component than the one being iterated.

In the detach loop, every active `each` is already a limb: the loop reads `each.Skin`, `each.AllChild` and `each.transform` directly. Even so, the code first calls `each.GetComponent<limbs>()` into `body`. It then uses `body` only to reach `Getrigidbody2d()`, set the body type to Dynamic, clear the constraints and `AddForce(direction)`. That lookup costs a component search per limb at the moment of death. It also runs before the `each == null` check. And if a GameObject ever carried more than one limbs component, it could pick a different component from the one being iterated.

The simplest fix is to drop `body` and call `each.Getrigidbody2d()` directly, so the rigidbody changes apply to exactly the limb whose layer, skin and parent the loop is already changing. I'd rather not cache the rigidbody in a local, because `Getrigidbody2d()` probably already does its own caching, though that still needs a look. A test should check that after death every active limb's rigidbody is Dynamic, has no constraints and has received the force, and that inactive limbs are left untouched.